The armature and effect helpers in DraBonManager build up compiler and analyzer noise and are harder to read than they need to be. They contain casts that do nothing, locals that are assigned and never read, a stray semicolon after an if block, a terse array name for the throw start and end points, and a tween completion handler whose name says nothing about its role. I want this code tidied so it reads clearly and builds without these warnings. Runtime behaviour of the effects, throws and tweens must stay exactly the same.

The manager builds child armatures through UnityFactory.factory.BuildArmature in several places: slot replacement, the one-shot effect, the moving effect, the effect throw and the weapon throw. Every call casts the result to Armature. That type is probably what BuildArmature already returns, so the cast only adds clutter. I'll confirm the factory's return type before I drop the casts. If it really returned a base type, the code would stop compiling, and that is a quick, visible check. The particle helper does the same thing with "as GameObject" on GameObject.Instantiate(pSystem.gameObject). There the generic overload already gives back a GameObject, so the conversion is dead weight.

Some locals are written and never read. In the one-shot effect, aniState takes the result of Play("idle", 1) and nothing uses it. The looping-effect listener on LOOP_COMPLETE is what ends that effect, not the state object. In the moving effect, tween holds the DOMove result, but OnComplete is chained directly and tween is never touched again. I'll keep both calls and only drop the unused variables, so Play and DOMove still run with the same arguments. The two throw methods are different. There aniState.totalTime sets the tween duration and tween receives OnComplete later, so both locals stay. The slot-replacement loop also has an empty statement after the closing brace of the if block that sets displayIndex. Removing it changes nothing and silences the warning.

The naming is the other half. HandleEffectFinish2 sits next to HandleEffectFinish, and the suffix hides the real difference. The first is a DragonBones event listener for a loop completion. The second runs when a DOTween move finishes: it detaches the armature, and if the armature is independent, it takes it off the factory clock and disposes it. HandleTweenFinish says what triggers it. It is private, so the only call sites are the three OnComplete lambdas in this class, and all of them have to be updated together. The doc comment above it already describes the independent-versus-attached handling, so it can stay as it is. The array thrp in both throw methods holds the start and end positions of the thrown armature. throwPath makes the indexed reads at [0] and [1] clear.

I considered a larger refactor, because the two throw methods are nearly identical apart from the armature they build, the animation name and how the start slot position is read. That would mix a structural change into what should be a pure readability pass, and it would make review harder. I'm keeping this to renames and dead-code removal and leaving any merge for a separate piece of work.

The edge cases are about staying the same. Null checks on the built armature still run right after BuildArmature, with the same log messages and early returns. The effect throw still returns silently when the armature is missing. isIndependent is still set before the tween can finish, clock.Add still happens in the same order, and the tween durations still come from aniState.totalTime. The original comments, including the Chinese ones on the particle lines, stay untouched.

This is behaviour-preserving, so the main check is that the project compiles, with the removed casts and the renamed method's call sites all resolving. I also want the unused-variable and empty-statement warnings for this file to be gone. If there are play-mode tests, they should cover two things: the throw and moving effects still land at the target and dispose independent armatures when the tween completes, and the one-shot effect still clears after its first loop.